The method that copies the chart's client area into a new bitmap uses throwaway local names (`temp`, `temp2`). These hide what each object is and make the capture and cleanup sequence harder to follow. The names should say what each object holds. Behaviour must not change.

The method gets a Graphics from `chart.CreateGraphics()` and creates a Bitmap the size of `chart.ClientRectangle`. It gets a Graphics for that bitmap and takes the device context handles of both. It BitBlts the client area across, starting at the top-left corner, with raster code 13369376. Then it releases the handles, disposes both Graphics objects, and returns the bitmap. The bitmap is called `temp` and its Graphics `temp2`. "temp" is misleading, because the bitmap is the result handed to the caller, who owns it.

I'll rename them `chartImage` and `imageGraphics` and update every use: the GetHdc/ReleaseHdc pair, the Dispose, and the return. Nothing else changes. The window Graphics `g` and the handles `hdc`/`hdc2` keep their names, and the call order, sizes and raster code stay exactly the same. This is a pure rename, so there is no new behaviour to test. A check that the returned bitmap still matches the chart's client size would catch any slip.